Two gaps in the play-testing commands get in the way of tests. Tapping a button object with any method other than the one it sends is refused with "X sends Y". So a test cannot send a button its own touch handlers, such as touchDown and touchUp, which should lift and lower it. Also, `get` reports "has no member" for fields that a component inherits privately from a base class, such as a sprite's id. Tests should be able to send a button its own methods and read inherited members. Sending a button's wired method should still reach its target.

In `Tap`, when the named object has a `Button`, the receiver is always `button.target`. Any method that differs from `button.method` is stopped early with the "sends" message. That made sense when a button was only a relay, but buttons also carry their own behaviour, such as lifting on touchDown and lowering on touchUp. A test has no way to reach it. I want the receiver to be `button.target` only when the method asked for is the button's own wired method. Any other method then goes to the button object itself through `SendMessage`. With that, the "sends" refusal has no purpose and goes away. The other checks stay as they are: an unknown object, a non-numeric argument, a hidden object, and the redirect when another button is wired to send this method to this object. The lift test can then tap `btnPause` with touchDown and touchUp and check the position change.

In `Get`, each path step calls `GetField` and `GetProperty` with NonPublic and Instance on the runtime type only. Reflection does not return private members declared on a base class, so a member like `spriteIdValue` on a sprite, probably private on a base sprite type, is reported missing. I could add FlattenHierarchy, but that only lifts public and protected statics, not private instance fields. So I will walk `BaseType` until either a field or a property turns up. At each level I take both lookups, and I stop at the first level that has either one. That keeps a subclass member ahead of a same-named base member, and the field-first preference still holds when reading the value.

A test should read `tk2dSprite.spriteIdValue` on a known sprite and expect the plain number. The lift test covers the button change.